The grading view model test class also checks, by reflection, how the add-in registers its AutoCAD command. That ties these tests to a command class name and to runtime attributes. The class should cover only the view model's behaviour.

Today `TheHostFindsTheGradingCommand` asserts two things. The add-in assembly carries no assembly-level `CommandClassAttribute`. The type `RenreBex.Commands.GradingDesignCommand`, looked up with throwOnError set to true, has a method whose `CommandMethodAttribute` has the GlobalName "RENREBEX_GRADING_DESIGN". So any rename, move or change in how the command is registered breaks a test class that otherwise builds a `GradingViewModel` from `Civil3DService` and `GradingCalculatorService`. The reflection lookup even throws instead of failing an assertion.

I could update the expected type or global name, but that keeps the coupling in the wrong place. I am removing the test and its two now-unused imports, `System.Reflection` and `Autodesk.AutoCAD.Runtime`. `System.Linq` was used in this test. I need to check whether the remaining tests still use it before I keep it. The other tests stay as they are.